At full volume, a full-scale audio sample does not fit in 16 bits and comes out as a wrong value, likely wrapped to the opposite end, instead of the loudest one, which produces a harsh click. Loud samples should clip to the 16-bit limit, and a test should cover this.

The sample loop scales each float by 32768 times volume/100 and casts straight to short. At volume 100 a sample of 1.0 gives 32768, one past short.MaxValue, so the cast has no valid result and probably wraps to the negative end. Samples far enough above full scale at lower volumes have the same problem. I want to clamp the scaled float to short.MinValue and short.MaxValue before the cast. Clamping the float, not the result after the cast, is the only point where the overflow can still be seen. The negative side is covered too, since -1.0 times 32768 lands exactly on short.MinValue. The comment should also say that out-of-range samples clip.

For the test, I extend the existing volume case instead of writing a new one. After the first assertion it turns streaming off with "Enabled". It then sets the slider to 100 and calls TrackBar's non-public OnScroll through reflection, because setting Value alone probably does not raise Scroll. Then it turns streaming back on and accepts a new connection. With the same input it expects 16384, -8192, 32767 and 0, so the full-scale sample must come out as exactly 32767.